The COM interop declarations for the ECG broker control put a redundant `(int)` cast on every `DispId` attribute argument, for example `DispId((int)1)`. The cast adds nothing: the literals are already ints. It clutters a file that people read when they check dispatch numbers against the type library, and it sets off "redundant cast" warnings in analyzers and IDEs. I want these attributes to read as plain integer literals, with the same dispatch IDs and no change to interop behaviour. The file should then look like ordinary hand-written C#.

In the `ECGBrokerOCXLib` namespace, the class members, the matching interface members and the event interface member each carry `System.Runtime.InteropServices.DispId((int)N)`. On the methods the numbers go from 1 to 6: `Open`, `Close`, `SyncScan`, `PauseAsyncScan`, `StartAsyncScan` and `ConvertToDicomGuidIfPossible`. The event interface has one member, `EventReceiveCompleted`, with 1. The `DispIdAttribute` constructor takes an `int`, and an integer literal such as `1` is already of type `int`. So the `(int)` cast is an identity conversion. The compiler emits the same attribute blob with or without it.

The problem is readability and tooling noise, not behaviour. Anyone who compares these declarations against the COM type library has to read past the cast on every line. Code-style analyzers flag each one as a redundant cast, which buries more useful warnings. Why the cast appears is unclear. Whatever the reason, it does not belong in code we maintain by hand.

My fix is to drop the cast and write each argument as a bare literal. I will keep the number itself, so 1 stays 1 and 6 stays 6. I considered tidying more while I am in the file. The attributes use fully qualified names like `System.Runtime.InteropServices.DispId` and `System.Runtime.CompilerServices.MethodImpl`, and `using` directives would shorten them a lot. I could also fold the `MethodImplOptions.PreserveSig | MethodImplOptions.InternalCall` pairs into something shorter. I am leaving both alone on purpose. Changing namespace qualification can create ambiguities in interop-heavy files. The `MethodImpl` flags and the `MarshalAs(UnmanagedType.BStr)` annotations on parameters and return values are what decide marshalling behaviour, and the doc comment notes that `PreserveSig` is how the int result comes back unchanged instead of as an exception. Keeping this change to the one cast pattern makes it easy to review and keeps it clearly free of behaviour change.

There are few edge cases. None of the IDs is negative or needs a wider type, so removing the cast cannot change overload resolution or constant conversion. `DispIdAttribute` has a single `int` constructor, so nothing else could be picked. The `[return: MarshalAs(...)]` on `ConvertToDicomGuidIfPossible` stays exactly where it is. So does the `extern` and `virtual` shape of the class members. I must not renumber anything by accident. The class and the interface have to keep matching dispatch IDs member for member, and the event sink's `EventReceiveCompleted` has to stay at 1 or the control's events stop reaching us.

Other files in the project probably have the same pattern, since interop declarations for other COM controls tend to be written the same way. I should search the solution for `DispId((int)` and clear those too, so analyzers stay quiet across the board. If the project turns such warnings into errors, that setting is probably why this matters now and deserves a look. I will not touch it here.

For testing, a unit test can check by reflection that each method on the class and both interfaces still has `DispIdAttribute` with the expected `Value`: 1 through 6 for `Open` to `ConvertToDicomGuidIfPossible`, and 1 for `EventReceiveCompleted`. The strongest check is that the compiled metadata for these types is identical before and after the change. The control itself needs the registered COM component, so an integration run against it is probably optional. That said, a quick smoke test that calls `Open` and `Close` on a machine where the component is registered would confirm nothing changed.